The item sheets (settlement tables, price sheets) work on a separate list of settlement stages, DA.QuyetToans.GiaiDoans, which can fall out of step with the works' items. The item on screen should be the same object whether it is reached as an item of work or as a settlement stage, so edits in one view show up in the other.

Today the works class takes GiaiDoans straight from its base, where the getter returns a separate _GiaiDoans list. AppMain indexes that list with its own GDIndex, so MyGD can be a different object from CurentHM. TaoCTVT then has to rebuild both. I want the works' stages to simply be its items. In the base class I make GiaiDoans Overridable, and in this class I override it. The getter returns _HangMucs cast to cGiaiDoan, and the setter stores the incoming list cast back to cHangMuc. A Nothing value becomes an empty list.

The getter hands out a fresh list on each read, so adding to or removing from it does not reach _HangMucs. Only the items themselves are shared. That needs a look in any caller that does GiaiDoans.Add or Remove. The cast only works if cHangMuc and cGiaiDoan share an inheritance line, which probably means cHangMuc derives from cGiaiDoan; I should confirm it. Elsewhere, GDIndex becomes HMIndex and MyGD returns CurentHM. A test should check that GiaiDoans(i) is the same object as HangMucs(i), that a set followed by a get round-trips, and that setting Nothing leaves an empty list.